The gate pass in/out form cannot save. Save does nothing, so an entered pass (header, item lines, party document and narrations) is lost, and an opened pass cannot be changed. Saving should store everything the form reads back when a pass is loaded or modified. A new pass then blanks the form for the next entry, and an edited one closes. A blank first item line should be refused with a message. The party picture lookup should also read its folder from the current account configuration, so the party's image shows instead of the fallback.

Right now the form has loading and modify logic (Load and ModGatePass read a tran1 header, tran2 lines and a VchGatePassRef row), but nothing is wired to cmdSave. The F2 path disables Save and then hands off to the click handler, and no handler exists. So the button stays disabled and nothing reaches the database. The party picture block builds its path from ConfAcctIxdatix.ImgAccFolder. The account configuration this form should use is GlobalConstant.ConfAcctVij, so that is where the folder should come from. If the lookup fails, the form falls back to NoImage.

The save should mirror exactly what the load side reads, not invent a new layout. For the header, I fill vchData from the form: VchCode from ModVchCode, series from tmpSeriescode, VchDate and VchDualDate from the two date boxes, the voucher number padded left to 20, party and material centre converted from names to codes (master types 2 and 11), and narrations. The mode becomes an index into the same five-entry list the form offers, starting with "Direct" and "Against Order". The party document number goes in T1. I save through SaveData.SaveInvVoucher instead of writing tran1 by hand. Then I set StkUpdateDated to the dual date on the returned vchcode, since the header save does not carry that field.

For the lines, I delete the voucher's tran2 rows and re-insert them, so that modifying never leaves duplicates or stale rows. I could try to update rows in place, but the grid has no stable row identity, so replace-all is simpler and matches how a reload sees the data. Each row writes t1 as the item text, v1 as quantity, v4 as the unit code (master type 8), and v11 as amount. Quantity and amount have commas stripped before Val. Grid cells may be Nothing, so I append an empty string before converting. The loop stops at the first row whose item name is blank, so trailing empty grid rows are ignored. Any filled row after a gap is dropped, which matches how entry fills rows in order. VchGatePassRef is handled the same way: delete, then one row with ItemSrno 1, tmpAdjRefcode, vchData.RectypeAdjustID, the description box, narrations, party code, document date and number, and the voucher number.

Validation stays small. If the first row's item name is empty, I show the standard "Invalid Data !" box with "Invalid Item Description S.No 1", re-enable Save and exit. Because the F2 path disables Save before calling in, every exit must turn it back on, including the normal end. Unlike the job card save, I add no yes/no confirmation here. Whether the F2 caller already asks still needs a look. One weak spot: if the mode text is not one of the five names, IndexOf returns -1 and that value is stored.

After saving, an edit (ModVchCode greater than 0) closes the form, and a new pass calls NewBlankVchSetting for the next entry. I should still confirm that the callers, meaning F2 and the button itself, agree on who disables Save, and that tmpAdjRefcode is set on every path that reaches here.

Tests should cover these cases. Save a new pass with several lines, reload it, and check that header, dates, mode, lines (text, qty, unit, amount) and the gate pass reference come back the same. Modify a pass to fewer lines and check that the old tran2 rows are gone and exactly one VchGatePassRef row remains. Save with a blank first row and check for the message and an enabled Save button. Enter amounts with thousands separators and check they store as numbers. Finally, check that a party with a picture in the account image folder shows it.